In the daily notes code, the load path and the save path each track whether the journal item opened with a local boolean that is just called `flag`. Another local holding the RTF text is called `rTFBody`. These names hide what the values mean, and the comments have to explain them. Anyone reading the conflict-message choice or the create-versus-update branch has to look back to work out what `flag` means. Rename these locals so each name states its meaning. Behaviour, messages and the date cutoff must stay exactly as they are.

The load method resolves `globalStringEntryID` from the first row in `items`, then tries to open it through `m_folderHelper.GetItemByID`. The boolean `flag` is set to true only when that cast and open succeed. The catch leaves it false. A nearby comment already spells this out: flag "records whether the open succeeded". Later, `flag` decides two things. The first is whether the note is loaded, which needs the item to have opened and either fewer than 2 items or a date before 5 August 2004. The second, when the note is not loaded, is which conflict text appears in `fNotes`. The save method repeats the pattern with `m_currentEntryID`, and there `!flag` sends control to the creation branch.

The trouble is only readability. `flag` says nothing about what it records, so every use site relies on the comment or on scrolling back to the try block. The conflict-message ternary is the worst case: `flag ? <duplicate text> : <could-not-open text>` only makes sense once you know flag means "the item opened". `rTFBody` is harmless, but its capitalisation is odd, and it reads better as `rtfBody` under normal camelCase.

I'll rename `flag` to `itemOpened` in both methods, because the name then says what the comment currently has to explain. I considered pulling the open-and-release pattern into a helper that returns a bool, since both methods share it. But this is meant to be a pure naming change, and a helper would change how `item` is released and where `Connect.CleanlyReleaseComObject` runs. I'm leaving that for a separate change. I also considered inverting the meaning to something like "openFailed" so that `!flag` in the save method reads directly. I'd rather keep the positive sense so that every existing condition keeps its shape and only the identifier changes, which cuts the risk of flipping logic by accident.

The comment in the load method that mentions flag by name has to change with the rename. Otherwise it points at an identifier that no longer exists. In the same method I'll rename `rTFBody` at its declaration and at its single use in `Encoding.ASCII.GetBytes`. Both renamed variables are locals, so nothing outside these methods can refer to them. Within each method I need to update every occurrence: the declaration, the assignment in the try block, the condition, and the ternary or negation. If I miss one the build fails, which is at least loud. The two methods each declare their own local, so there is no shadowing or clash.

There are no edge cases in behaviour because nothing changes. The duplicate check, the date cutoff, the ASCII conversion of the RTF, the read-only toggling and both message strings all stay as they are. The one thing to watch is not touching the long message literals while editing the ternary around them.

Any tests should pin down that behaviour is unchanged. With one matching item and a resolvable entry id, the RTF body loads and the box is editable. With two items on a date after the cutoff, the duplicate-conflict text appears and the box is read-only. With an entry id that won't open, the "changed on more than one computer" text appears. On save, an id that won't open goes to the creation path. These are probably hard to unit-test against Outlook interop, so at minimum a clean build and a quick manual pass over those cases will do.